The remaining-amount field on a schedule entry can only hold a number. When a doctor's session is suspended there is no count to show, so 停诊 (suspended) cannot be displayed. It should hold display text, either the count or 停诊, so users see why a session has no slots.

Right now the model's constructor takes RemainAmount as an int. It copies it into the remainAmount property, which is also an int and quietly defaults to 0 if only the setter is used. A suspended session is therefore either shown as 0 remaining, which looks like "fully booked", or it needs a separate flag that the UI would have to check. Price already sits in this class as text for display. Making remainAmount a string in the same way lets the producer put either the count or 停诊 straight into the field. I'm leaving PromptedAmount as an int because it still needs to stay numeric. I'm rewriting the constructor comment to match and dropping the default-to-0 note, which no longer applies.

Every caller that builds this model, or does arithmetic or comparisons on remainAmount, now has to change. Those places probably include the parser that fills it and any "slots available" check, which will need to parse the text and treat 停诊 as none left. A test should check that a numeric count comes through unchanged as text and that a suspended session carries 停诊.